The pet tests only call the pet manager directly, using invented pets, feeds and drop tables. They never open the pet screens and never use the pet tables the game ships with, so a broken button, a missing message or a bad shipped row would go unnoticed. One gap is real today: sending a pet to a fighting slot only updates the saved slots, and the hero on the stage does not take the pet until something else refreshes it. What is wanted is a pet test that starts from the hub and plays the whole pet journey the way a player does. It should also prove that a pet put in a slot fights beside the hero at once.

Today there are two tests. The first builds a made-up Rare pet, 9501, with a star-up row needing 10 fragments, level rows of 10 and 30 exp, and a feed item worth 15. It hatches the pet through GeneratePet, slots it with UpPet and feeds it with PetLevelUp, then flushes and reloads the saves. The second replaces the drawing tables with one gold event and sets the price to 20. It then checks that one free draw is allowed, that a draw with no diamonds is refused, that a paid draw goes through, and that the refresh message makes the draw free again. Both tests pass even if no window works, and neither touches the real pet data.

While planning a test through the UI, I found that UpPet and BackPet only write CurrentPetSlot, save it and cast their events. Nothing tells RoleManager that the hero's pets have changed. So the data says "fighting", but the hero role on the stage probably has no pet until something else rebuilds it. The fix belongs in PetManager itself. I will add a small private helper that calls RoleManager.UpdateRole on User.Me.CurHero, and call it from both UpPet and BackPet right after SavePetSlotData. Putting it in PetDetailPopup or the pet window would miss any other caller, and putting it in one place keeps slotting in and taking out symmetrical.

For the test, I will reuse the existing start harness rather than write a second boot. This means making StartTests.Play and CreateHero internal. The test runs in a fresh temp directory, creates a hero and opens the pet window from MenuFixWindow. The wolf (pet 1, 霜狼) starts with no fragments, so pressing star-up in the detail popup should show 碎片不足. Then comes the draw. The store's pet page goes through PetDrawingManager, so I call PurchaseOnce directly and check what the player sees. The first draw is free and opens PetDrawingRewardPopup after a short wait. The next draw with zero diamonds returns null and shows 元宝不足. Setting the diamonds to PetOncePrice lets a paid draw go through and leaves zero. By then the player holds two pet coins (item 22).

Next, hatching and slotting. Ten fragments arrive as a reward, but the window reads the fragments only when it opens. So I go to the castle and back before checking that the card's button reads 召唤. The first click hatches the pet to star 1. The second click slots it, and the equiped label shows "霜狼   Lv.1". The pet must then be in hero.MyPetList, and RoleManager.MyHero().Pets must contain key 1. That second check is the one that pins down the fix above.

Feeding uses the shipped item 30. Two feeds of 50 exp take the pet from level 1 (100 exp) to level 2, and the power label should read 战力: 40. Rebirth without item 45 shows 重生石不足. With the stone, rebirth puts the pet back to level 1, returns both feeds and uses up the stone. Checking that the feeds come back is worth it, because a refund that loses the stack would otherwise go unseen.

There are trade-offs. The new test no longer reloads the saves, and it no longer checks the daily reset on needRefreshCommonData. Those were manager-level facts, and I may want to keep them in a smaller test later. The shipped numbers (exp 50, power 40, pet id 1) tie the test to the data tables. That is the point, but a rebalance will break it on purpose, so the failure message prints the screen text and TestGame.Errors to make the cause clear.